When an image download fails, or comes back with no texture, the global loading counter stays raised, so the loading state looks busy forever. A failed URL also can't be re-requested, because repeat calls for the same URL are ignored. Both failure paths should settle the counter, and the error path should allow a retry.

Right now GetDownLoadTexture ignores a call whose url equals _url. Otherwise it raises JapanDrawUI.Instance.loadingCount, sets isLoading and records _url. The comments say the count comes back down only when a load succeeds. On the error exit the code calls DefaultPic, disposes www and breaks. On the null-texture exit it disposes and breaks. Neither path lowers the count, so any failure leaks one increment. The error path also leaves _url set to the bad address, so the same-url guard blocks every retry.

I want every exit after the increment to decrement loadingCount, and the error exit to clear _url as well. I leave isLoading as it is here. It probably gets recomputed from the count somewhere else, which I still need to check. I keep _url on the null-texture path because the request itself worked. A test should drive both failure paths, check that the count returns to its earlier value, and check that the same url can be requested again after an error.